The sales invoice forms are cluttered with redundant explicit casts: `(object)` before arguments to `Extension.ToInt32`, `Tostring` and `ToDouble`, and `(DataGridView)` or `(DataGridViewColumn)` around fields that already have those types. These casts make long one-line conditions and queries hard to read and review. The goal is a cleanup that removes them with no change in behaviour.

In the invoice-number code, `txtInvNo.Text` goes to `Liabrary.Extension.ToInt32` as `(object)txtInvNo.Text`. `TaxWise_InvNo` and `GenInvNo` get the same cast before `Extension.Tostring`. The numbering logic is sound: it generates only when the field is empty or zero, filters by Entry and Code, optionally adds TaxType and book, then writes to both the text box and the bound `SaleMst`. The only issue is noise. I drop the casts and touch nothing else. The main risk is overload resolution. If `Extension` has overloads taking `string` or `int`, dropping `(object)` may bind to a different method whose handling of empty or non-numeric text or nulls differs. I still need to check the `Extension` signatures before calling this a pure refactor.

The same cleanup covers the save or duplicate-check code, the grid item lookup in `grdPurc` with its columns like `ColItemId` and `ColPackPer`, and the print dialog's `objPrint.Tag` checks, so the style stays consistent. A useful test is an empty, zero and non-numeric `txtInvNo`, which should still trigger generation, plus a blank `TaxWise_InvNo`, which should still add the TaxType filter.